The names inside CheckPromotionHandler no longer match what the things they hold are. The field holding the AtgConnectProvider is named as though it were an employee POS context. The ObjectAttributeClient field is named as entry transaction data. Several locals are named "terminalOps" or "tableData" even though they hold check-ops and table-ops holders. In FindPromo a promo is called "checkPromotion", and category items are called "entries". This misleads anyone reading or reviewing the promotion code. I want every name to say what it holds, and behaviour must stay exactly the same.

The handler keeps its AtgConnectProvider in a field called m_employeePOSContext. Most methods go through it to create check, table and employee ops holders, to reach the local terminal ops, and to look up Aloha entities. The ObjectAttributeClient sits in m_entryTransData, which only serves GetCheckAttribute and SetCheckAttribute. Neither name describes the type or what the field is used for. A reader meeting m_employeePOSContext.CreateCheckOpsHolder has to go back to the constructor to find out it is simply the provider.

The locals repeat the problem. ApplyPromotion, DeletePromotion, GetCheckPromotion and the refresh method each bind the result of CreateCheckOpsHolder to a variable named terminalOps. They then call GetCheckOps on it. That is confusing, because GetOpenCheckIds has a genuine terminalOps from GetLocalTerminalOps. The table method binds the result of CreateTableOpsHolder to tableData. FindPromo stores a PromoType in checkPromotion, even though the class also has a separate CheckPromotion type. The category eligibility check stores the result of GetCategoryItems in entries, which clashes with the Entry arrays used elsewhere.

My plan is a pure rename. The provider field becomes m_provider, matching the constructor parameter, and the attribute client becomes m_objectAttributes. The check holder locals become checkOpsHolder, and the table holder becomes tableOpsHolder. In FindPromo the variable becomes promo, and in the category check it becomes categoryItems. I leave the real terminalOps in GetOpenCheckIds as it is, since that name is accurate. I also keep employeeOps in CheckAccessLevelForFunction, because it does hold an employee-ops holder. One option would be to add a small helper that wraps the repeated EnsureReady, EnsureLocalTerminal and GetLocalTerminalOps sequence. I am not doing that here. Mixing it in would turn a rename into a change of control flow, and it would make the review harder to trust.

Every use has to be renamed together, or the class will not compile. That covers the using blocks, the entry lookups, GetCategoryName, GetCurrentCheck, FindEmployee, SetTenderDialogIdentField, IsCheckEmpty, RegisterHandler and the try-block lookup of entries. The fields are private readonly, so nothing outside the class can refer to them. The public members keep their signatures. Reflection-based code could still reach the fields, so it is worth a quick search of the project to confirm nothing does.

Behaviour has to stay the same, including the edge cases the comments describe. FindEmployee and FindPromo still throw EntityNotFoundException when the lookup returns null. GetCategoryName still falls back to "Unknown" for an unknown category. IsCheckEmpty still returns false when reading the entries fails. The category check still treats presence of the item id as a key as eligibility and ignores the stored bool. SetTenderDialogIdentField still only logs a warning when the tender dialog API is unavailable. Each using block still disposes the same holder, because only the variable name changes.

The existing tests for this handler should pass unchanged, and that is the main proof. If coverage is thin, tests should pin down the following. ApplyPromotion and DeletePromotion throw for an unknown promo or employee. The category check returns true only when the item id is in that category's map. IsCheckEmpty returns true for a check with no entries and false when reading the entries throws. GetCheckAttribute returns what SetCheckAttribute stored for the same check and key.